In the SipXMLParser wrapper, moving to the root node lands on the XML declaration or a leading comment instead of the real root element. Also, after loading a new source, the cursor can still point into the previous document. Navigation should start from the actual root element of the current document.

MoveRootNode sets actNode to xDoc.FirstChild. In XmlDocument that is the first child of any kind. When the source begins with an XML declaration or a comment, FirstChild is that node, not the root element, so later child moves look in the wrong place. DocumentElement always gives the root element, or null if there is none, so I'll use it there rather than walking siblings to skip non-element nodes. SetSource has a related problem. It replaces xDoc but leaves actNode alone, so the cursor can keep referring to a node in the discarded tree. I'll set actNode to null alongside the new XmlDocument, and callers then have to call MoveRootNode again.

Tests should load a document that starts with a declaration and with a comment, call MoveRootNode, and check that the current node is the root element. Another test should load one document, move somewhere, call SetSource with a second document, and confirm the cursor no longer points into the first. The code that reads actNode probably needs a look for how it behaves when actNode is null, since the cursor is now null after SetSource and also after MoveRootNode on a document with no element.